The persistent services object built for tests and examples only holds the cloud save and the push sender, so rewarded videos and deeplinks never exist when a scene starts. Code that looks up ads or deeplinks finds nothing. The object should also carry working rewarded-video and deeplink services, so those flows can run end to end.

CreatePersistent currently builds a "Services" object, keeps it across loads, and adds LannodexDynamoDB with its m_table set to "cloud-save", plus TransactionalManager. Nothing else is there. The new startup hook in BaseGameInitializer runs after the scene loads and looks up Sony.Advertising and Sony.Deeplinks with FindObjectOfType. It skips each one when it is null, so on this object neither is ever started. I add Sony.Advertising and Sony.Deeplinks to the same persistent object so that the hook finds them and calls Init on both.

Deeplinks needs its purchaseService field wired. Adding Sony.DeeplinkPurchasing to the same object and passing the result through Set keeps the wiring in one place. That matches how m_table is set, and it avoids making a second object that would need its own DontDestroyOnLoad. The summary comment should list the new services. A test should check that after startup the object carries all three components, that the purchaseService reference points to the sibling DeeplinkPurchasing, and that the hook's Init calls find them.